ErrHandling.GetErrorMessage(code) does not return the library's error text. The native HS_GetErrorMessage call is handed an immutable string, so the text it writes never reaches the caller. Callers get padding instead of a readable message. Every error code should yield its proper message.

Right now the P/Invoke declaration for HS_GetErrorMessage takes a plain string for lpBuffer. The managed wrapper builds a 512-space string and passes it. Then it splits on NUL and returns the first part. Marshalling a .NET string as an in-parameter gives the native side a copy. Whatever the DLL writes into that buffer is never copied back. So the returned "message" is at best the original spaces, and the tests that expect "handle" in the invalid-handle message, or no "Unknown error code.", have no chance.

The usual fix is a StringBuilder with capacity 512. The marshaller treats it as an in/out character buffer and copies the result back. I keep the existing Split('\0')[0] on str.ToString() as a harmless guard for NUL-terminated text.

I'm relying on the native side respecting 512 characters. The charset should probably match what the DLL expects, and that still needs a look. A test should check a known code's text and that every ErrCode maps to a real message.